Forms that wrap GCombo in the usual BeginInit/EndInit initialisation brackets fail while loading. The reason is that the control cannot be treated as ISupportInitialize. The combo should accept those calls and do nothing, so that such forms open cleanly. The same applies to the sibling G controls.

GCombo derives from ComboBox and adds a Change event, the Tabul field and some text handling, such as raising Change from OnTextChanged when SelectedIndex is below zero. It does not implement System.ComponentModel.ISupportInitialize, and ComboBox does not either as far as I know. Form initialisation code that casts each control to ISupportInitialize to call BeginInit and EndInit therefore probably throws an invalid cast on this control. I could strip those calls from every form, but the form code is likely regenerated, and the calls are harmless. It is simpler to let the control take part.

The control has no deferred setup, so both methods stay empty. BeginInit gets a short comment saying so for both, which keeps anyone from looking for logic there. GSelector, GNumeric, GECombo and GMask get the same empty implementation. A test should check that a GCombo casts to ISupportInitialize. It should also check that a BeginInit/EndInit pair leaves Items and Text unchanged and raises no Change event.